The sky dome and water meshes come out wrong: the rings of vertices that should fan out around the horizon and 45 degrees up do not, so the dome and the water disc are broken. They should form proper rings, with the water facing up and the dome facing inwards.

The manager builds the dome and water meshes by sweeping a start direction around the vertical axis in NumDivisions steps of AngDivision degrees. It relies on rotDivision, dir45H and dir45Up for this, but these are probably never given values before the build runs. Left at their defaults, the rotation and directions are zero. The ring vertices then collapse onto one point instead of spreading around the circle, and the triangle winding cannot be trusted.

I will set them once, in the start-up code where the manager registers itself in Useful, so they are ready before any preset call from the mission builds the meshes. The start direction is forward on the horizon and the normalised forward plus up for 45 degrees. The step is AngleAxis of AngDivision about up, which turns clockwise seen from above. That winding makes the water face up and the dome face inwards without flipping triangles afterwards.

A test should fly a night preset and check the dome and water meshes. It should pin down the dome's vertex count with no duplicates, the ring radii, the 45-degree elevation, and that every triangle faces the intended side.